The radar device's default speed thresholds (normal, slow and stopped) are picked by region: mph for non-metric regions and GB, kph for the rest. Under some cultures, such as the invariant culture or custom cultures, building the region from the current culture throws an ArgumentException, so simply reading a default speed crashes. These defaults should always return a value. When no region can be worked out, an English-language culture should fall back to mph and any other language to kph. The GPS tolerance defaults need the same behaviour.

Each of the three default-speed methods reads CultureInfo.CurrentCulture on every call. When the culture is neutral, it compares the culture name with "en" to choose mph or kph. Otherwise it builds a RegionInfo from cc.LCID and chooses kph only if the region is metric and not GB. The trouble is that RegionInfo's constructor throws ArgumentException when the LCID has no region behind it, which happens with the invariant culture and with custom cultures. Nothing catches that exception, so a property a caller would expect to be harmless brings down the calling code.

I'm wrapping only the RegionInfo construction in a try that catches ArgumentException. In the catch I decide by cc.TwoLetterISOLanguageName == "en", which matches the spirit of the neutral-culture branch: language is the only signal left. I'm not pre-checking the culture type or LCID, because the set of cultures that throw isn't cleanly predictable, and catching the documented exception covers all of them. Catching only ArgumentException keeps other failures visible. The same pattern goes into the two GPS tolerance methods, which build RegionInfo the same way, so the units stay consistent across the app. I'm leaving the metric/GB rule and the neutral-culture branch alone.

One edge case is the invariant culture. Its two-letter language name is probably "iv", not "en", so it would get kph; that is worth confirming. Tests should set CurrentCulture to the invariant culture, and to a custom culture with an English language if one can be made, and then check that each of the three speed defaults returns a value without throwing and that the unit follows the language. Existing cases such as en-US → mph, en-GB → mph and de-DE → kph should keep passing.